The connectors still pass LogLevel.Verbose and LogLevel.Information to LogDebugMessage. The logging levels now go by Trace and Info, so these calls should move to the current names. That keeps connector diagnostics consistent and in step with the logging API as it now stands.

In this VelviNix ECM lookup actions file, two calls log fine-grained progress before fetching lists from the client. One logs "Getting call type list" before GetCallTypes, and the other logs "Getting call site list" before GetCallSites. Both pass LogLevel.Verbose. The same pattern turns up across the RaisersEdge managers, DocuShare, HPRecordsManager and the other VelviNix actions. The logging level enum probably now uses Trace where Verbose stood and Info where Information stood, so these call sites should switch over. I map each one to its direct counterpart: Verbose becomes Trace, and Information becomes Info. I don't reclassify any message, so the output each configured threshold produces should stay the same.

No behaviour changes beyond the level name. Message text and control flow stay as they are. I still need to search the whole solution for any leftover Verbose or Information references so that nothing fails to build or quietly keeps the old names. A build is the main check. Beyond that, a test could assert that a lookup emits its trace message at Trace and not at a coarser level.